When I pick a save folder for received files, the folder chooser opens, but the main window can turn transparent or hide underneath it while I'm choosing. The window should stay fully visible until the dialog closes, the same way it does for the app's other dialogs.

Right now the method creates a FolderBrowserDialog with the description "Select the folder to save the received files in." and calls ShowDialog directly in the if condition. If the result is not OK it returns; otherwise it goes on to save each id. While that modal dialog has focus, the main window loses it. I take the comment to mean a timer that manages the pill can then hide the main window beneath the dialog. The `MainScreenCanGoTransparent` setting is what gates that behaviour, and the comment says the main window's own dialogs keep the window opaque this way.

I'll follow the same approach. I set `MainScreenCanGoTransparent` to false before showing the dialog, store the DialogResult in a local, and set the flag back to true right after ShowDialog returns. Only then do I check the result, so the flag is restored whether the user picks a folder or cancels.

I'm not using try/finally, to stay consistent with the existing dialogs. That assumes ShowDialog doesn't throw here, and it's probably worth checking how the other call sites handle this.

A test should confirm two things: the window stays opaque while the dialog is open, and transparency works again after either OK or Cancel.